When the driver position-change "old position" values are cleared, only one property gets reset: the one for whichever position RawData_Position currently holds. Every slot from DriverPosition01 to DriverPosition22 should be cleared, so no stale old-position value remains on the dashboard.

The reset loop runs i from 0 up to 21 and nulls each entry of DriverData_Driver_PositionChangeArray_PositionAndRaceNumberStringOld[i]. The property name, though, is built from ZenmeLorPlugin.RawData_Position and not from the loop index. So all 22 iterations write to the same RRP.DriverPositionNN.Position.Change.PositionOld property, and that property is whatever position the player's car happens to hold. The other 21 properties keep their old values. The array itself does get cleared correctly. Only the published properties are wrong.

The fix is to format the name from i + 1 with the "00" specifier. That gives DriverPosition01 through DriverPosition22, matching the array slot being nulled. Using i alone would be off by one, because the names start at 01. A test should set all 22 properties, run the reset, and check that every DriverPositionNN.Position.Change.PositionOld is null, not just the one at the player's position. It's probably worth looking for the same RawData_Position-in-a-loop mistake elsewhere in the feature code.